The milestone controller's local variable names are cryptic or misleading: a milestone dictionary called `mDic`, a list called `list`, and the rewarded-achievement index map called `newPosition` in one method and `sByRepay` in another. Anyone reading how the next achievement is chosen has to puzzle out what each variable holds. I'd like these locals renamed so they say what they contain, and the same concept named the same way in both methods, with no change in behaviour. The goal is code that is easier to maintain and review.

`NextViewModel` gets the milestone dictionary from `UserDataManager` and looks up the list for the selected item's name. It then reads the map of rewarded achievement indexes to work out `next`, which is the stored index plus one, or zero if there is none. If `next` is within the list, it updates the rewarded index and logs the event. It then moves one step further and, if that position is still within the list, returns a view model for it. `CurrentMileStone` reads the same rewarded-index map but calls it `sByRepay`, while `NextViewModel` calls it `newPosition`. Neither name says what the map holds, and using two names for one concept is the real source of confusion.

I'll rename the locals to `milestoneDic`, `milestones` and `rewardedIndexes`, using `rewardedIndexes` in both methods so they read alike. While I'm here, I'll fold the temporary `vm` into a direct return, since the variable adds nothing. I'm deliberately leaving the control flow alone. The double increment of `next` and the two `< Count` checks look odd, but changing them would alter which milestone gets rewarded and returned. That goes beyond a rename and deserves its own discussion.

All of these are method-local names, so nothing outside the file should need updating. The parameter `mileStones` in `CurrentMileStone` keeps its spelling, so the method signature stays the same. A test can pin down that the behaviour is unchanged. With no stored index, the method should reward index 0 and return the item at index 1. With a stored index at the last position, it should update nothing and return the fallback. The test should also confirm that `CurrentMileStone` still clamps to `Count - 1`.